When I hold Shift and press-and-hold the ▲/▼ stepper on a segment's Length or Angle in the inspector, the live preview moves only that segment's end. The corners after it stay where they are. When I release, the committed edit should be the rigid one. The preview should match what release commits, so holding Shift visibly carries the following corners along, and a single undo restores everything.

In StepperManager, stepping a segment's Angle or Length always calls s.SetAngle or s.SetLength with False for the rigid argument. The comment there says this mirrors SetSegmentPropertyCommand, which keeps the start fixed. So the preview ignores Shift, even though the current operation type already records whether the step is rigid. My fix is to ask StepperOperationTypeHelper.IsRigid(_currentOperationType) and pass that result into both setters. That way the preview does the same edit that release commits with Shift. I'm not adding a separate code path that moves the trailing vertices by hand. The existing UpdateBendConnections and ReconcileAllBendVertices calls stay as they are.

The second part is the set of vertices snapshotted for a segment target. Today it is only the start and end vertex. A rigid step moves every corner after the end, so those corners would be left out of the snapshot used for restore and undo. I'll return the whole ParentShape's vertices instead. That is broader than needed for a non-rigid step, but harmless. I'll make DrawingJobTests.Hold Friend so a test can hold Shift. The test should step a segment's Length with Shift. It should check that the vertex after the end moves while held, that EndStepping keeps exactly those positions, and that one Undo restores the original shape.